The ResizeGuideAdorner code carries redundant explicit casts of zero to double, both in the constructor's default parameter values and in the y-coordinate calculation. They add noise and make the code harder to read. Clean them up without changing how the guide line renders.

The constructor declares horizontalOffset and verticalOffset with defaults written as (double)0. When the guide is drawn, y is computed as either sizeOffset or (double)0, plus VerticalOffset. Both casts are noise. A literal 0 converts implicitly to double in a default parameter value. In the conditional, sizeOffset is double, so the expression's type is already double and the integer 0 widens. In both places the resulting value is exactly 0.0, so callers and the rendered line coordinates do not change.

I prefer a bare 0 over writing 0d. It is the least cluttered form, and the conditional still types as double. The ordinary 1d literal used for sizeOffset stays as it is. Default parameter values are compiled into call sites, but since the value does not change, callers in other files are unaffected. Other files in this cleanup probably get the same treatment, and they need their own look. A test only needs to confirm that the guide still sits at the top or the bottom edge, offset by the given values.